Controllers check the outcome of use-case results against several different success values: ProcessamentoConcluido, Ok, Sucesso, and a separate ResultadoStatus enum. Every success check should use one shared success status so that controllers and use cases agree on what counts as success.

In this controller, three places decide what to return from the status of a ResultadoOperacao. Two return Ok when the status equals StatusOperacao.ProcessamentoConcluido: the listing that returns resultado.Resultado!.Itens, and the _ConverterResultado helper for AnexarPdfCelularOutput. The anexo content endpoint returns a 500 with the error whenever the status differs from it. Other controllers compare against StatusOperacao.Ok or GalvaLor.Utils.Enum.ResultadoStatus.Sucesso. Use cases such as AnexarPdfCelular compare against ResultadoOperacao.StatusOperacao.Sucesso. With that many names for success, a use case that sets one value while a controller checks for another would send real successes to the error branches.

I am moving every comparison to StatusOperacao.SUCESSO rather than adding aliases, so there is one name to search for. The E0000 branch and the 500 path keep their current behaviour. Other call sites and the enum definition still need a check so none of the old members remain. A test should pin down that a successful ObterConteudoAnexo returns content and not a 500.